When the service starts, it loads the configuration in the background. If an update or a file-change reload finishes before that first load does, the late initial load overwrites the newer settings with older ones. A newer configuration must never be replaced by the startup load.

The constructor sets _currentConfiguration to a default AnhangExporterConfiguration as a placeholder. It then starts a background task that awaits LoadConfigurationAsync and assigns the result under _configLock with no condition. Meanwhile the watcher is already set up, and callers can also update the configuration. Either of those can store a newer configuration before the background load returns, and the unconditional write then throws it away.

I want the background task to write only if nothing else has written first. I keep a local reference to the placeholder and, inside the same lock, assign only when ReferenceEquals(_currentConfiguration, placeholder) still holds. Comparing identity is better than tracking a version counter or a flag, because I need nothing beyond that captured reference. Value equality would be wrong, since an update could legitimately equal the defaults. This relies on the update and reload paths also writing under _configLock, which I should check. A test should start the service, apply an update before the initial load completes, and assert that the update is still in place afterward.